Several replies from the device are decoded wrongly in the receive log. The terminal's clock and IP replies get decoded as WF-3-002 sampling data. The full terminal parameter reply is caught by a shorter 6899 branch. The RF card frame shows open and close reasons from the wrong byte, and its emergency count wipes out the attack and battery text. The LoRa data misreads the 485 block when that block is off. The meter's APN always shows "CMNET". The battery message prints the status twice. Rows read from the device never reach the temporary table. Each reply should be decoded by the branch that matches its frame and should show the values the device actually sent.

The receive handler picks a decoder by frame shape. Right now the WF-3-002 sampling branch accepts any 38-character frame that starts with "68" and ends with "16". The terminal's clock reply (6897) and IP reply (6891) have that same length, so they get decoded as sampling data before their own branches are reached. The 6899 branch has a similar problem. It checks only the prefix and the end byte, so the long parameter reply is swallowed by a branch that only reads the terminal address and vendor code. I'll exclude the 6897 and 6891 prefixes from the sampling test and require the 6899 short branch to be exactly 24 characters. That leaves the branch order alone and only tightens the conditions that collide.

The RF card decoder has three faults. First, the emergency count lines assign to otherText instead of appending to it, so the attack and battery text built before them is thrown away. Second, flagBits is a binary string, so testing for "02" can never match. The two-bit value for two is "10". Third, the byte at offset 46 is converted to a padded bit string, but the result is discarded, and every open and close reason is then read from statusBits. I'll keep that string as reasonBits and use it for all fifteen reason checks. That way a frame with no status bit set but a reason byte of 80 reports the 50-ton alarm close.

In the LoRa standard data decoder, the length byte at offset 34 is always trusted, even when bit 4 of switchBits says the 485 block is off. In that case the byte is not a length, and the Substring that follows slices out garbage or runs past the end. I'll force the length to "0" when that bit isn't "1". A zero-length Substring at offset 36 is harmless. The rest of the decoder reads from the end of the text, so it is unaffected.

There are three smaller things. After ConvertAscill runs, the meter parameter decoder overwrites the APN with the constant "CMNET", so the real value never appears. I'll drop that line. The battery message currently ends with "V", a line break and then statusText again, even though statusText is already printed earlier in the same message. It should just end at "V". In the Excel path, a row is added to dtTemp only when dtTemp already has rows. A table freshly cloned from excelTable has the schema but no rows, so the first row never goes in and none follow. That guard has to go so each address, IMEI, CIMI, ICCID and CSQ row is added.

Other files are changing alongside this one. The collector address gets padding inserted before the frame is built, and the setting dialogs now require an open port and are disposed after use. None of that changes how replies are parsed here, but the port checks probably need to be respected in whatever test drives these commands.

A test should feed each of these frames and check that the right decoder handled it. A 6897 reply should log the clock-set success text with its address and vendor code. A 6891 reply should log the IP and port. A long 6899 reply should reach the channel alarm limits. An RF card frame should log the 50-ton close reason. A LoRa frame with the 485 bit off should report a 485 length of 0. A meter parameter frame whose APN is CMIOT should show CMIOT and not CMNET.